087's journal create needs to add a first entry to the new journal. Today the general finance service can only insert an entry when the caller already knows the journal's internal id. The journal create has only the company and the journal number. Please support a PUT that inserts an entry with the request's defaults into the journal identified by company and journal number. Its voucher number must come from the journal's own sequence.

Right now the Put for FinanceJournalEntryPutInternalRequest loads the journal by request.Id and runs checkEditJournal on it. It then reads the FinanceJournalHeader to copy JournalName and BankId onto the journal before calling PutFinanceJournalEntryInternal. The new entry point needs that same preparation, but it finds the journal a different way. I can reuse the existing Get for FinanceJournalByJournalNumberRequest with the company id and journal number. I'll pull the check-and-header step into a small private helper that takes an already-loaded journal, so both Puts share it and the edit check can't drift between them. I'm not duplicating the lookup-and-enrich code, and I'm not forcing the caller to resolve the id first.

For the by-number request I call PutFinanceJournalEntryInternal with null and false, false for its trailing parameters, so the voucher number is taken from the journal's sequence. I should check that this is what those flags mean. The request DTO probably needs the Visualization DTO namespace imported. A test should send the by-number PUT and pin two things. FinJournalGetVouchSeq must be called with the header's sequence id. The INSERT into FinJournalEntry must carry the journal number and the posted date.